The level test classes each build their own Spine animations and sprite renderers directly. The shared setup for scenes and levels lives inside other test classes, so test files depend on one another. Scene-building helpers should live in one shared place that every test uses the same way.

In the Level3 tests, the setup code creates `bg` as a bare GameObject with a SpriteRenderer. It creates `openAnim` and `phone` as bare GameObjects with SkeletonAnimation, which is why the file imports Spine.Unity. Level2 and the story setup do the same thing. HomeAndMapTests already has its own private-ish `Spine(name)` helper, and MapTests exposes `Map()`, `LevelOne()` and `Level<T>()`, which other test classes call. That coupling is the problem: one test class's constructor reaches into another's statics.

I'm moving these builders onto TestHost: `Spine`, `NewRenderer`, `LevelOne`, `PlainLevel`, `Lock`, and the loading/map wiring. Every test file then calls them from the same place. In this file that means swapping the three constructions for `TestHost.NewRenderer("bg")` and `TestHost.Spine(...)`, and dropping the Spine.Unity import. The object names should stay the same, since lookups may depend on them. Behaviour shouldn't change, so the existing Level3 tests passing unchanged is the check. The Animator for `girl` stays hand-built because no helper covers it.